Several skill and item tooltips show numbers taken from the wrong record. Infrared Beacon displays Penetration Round's range, cost and cooldown. Napalm displays Concussion Rocket's. Heat Shield shows Wildfire's cost and cooldown. Reserve Battery shows Boost Conversion's cooldown. Engineering Boost shows Combat Boost's duration. The Sniper Rifle and SMG upgrades have swapped values. Tranquilizer's duration points at a misspelled key. Galvanic Isolator's shield regen repeats its dodge value. Players read these tooltips to compare choices, so every detail line should show the stat of the skill or item it sits under.

Each tooltip block in the GoogleFu table is a header row with a title and description, followed by detail rows. A detail row has an empty title, a label, two codes, a key naming the stat record to read, a field such as amount0 or cooldown0, and a format code. The text is fine. The faults are all in the key column. Several detail rows name a record that belongs to a neighbouring skill or item, or to one with a similar name.

These are the cases I'm fixing. Infrared Beacon's range, cost and cooldown rows read BLACKOPS_PENETRATIONROUND. Napalm's three rows read DEMO_CONCUSSIONROCKET. Heat Shield's cost and cooldown read DEMO_WILDFIRE. Reserve Battery's cooldown reads CHOSEN_BOOSTCONVERSION. Engineering Boost's duration reads ITEM_COMBATBOOST_BUFF. Tranquilizer's duration row names BLACKOPS_TRANQUILIERDART, which is missing a Z. The Range, Cost and Cooldown rows in that block use BLACKOPS_TRANQUILIZERDART, so it probably resolves to nothing. Galvanic Isolator's Shield Regen row reads ITEM_GALVANICISOLATOR_DODGE, the same key as the Dodge row below it, so both lines show the dodge value.

The Sniper Rifle and SMG upgrades are a different kind of error: the keys are swapped inside the block. Attack Speed reads the sight-range record and the reverse. SMG Damage reads the cone-angle record and Spread Angle reads the damage record. I could fix these either by swapping the labels or by swapping the keys. I'm swapping the keys. The label order matches each header's description ("crit damage, attack speed, and sight range"; "damage and movement speed … spread"). The first code on each row also follows the label, for example "4" on Attack Speed and "1" on Sight Range. Moving the labels would break that pairing and put the lines out of order with their description.

For every other row, the fix is to point the key at the owning record: BLACKOPS_INFRAREDBEACON, DEMO_NAPALM, DEMO_HEATSHIELD, CHOSEN_RESERVEBATTERY, ITEM_ENGINEERINGBOOST_BUFF, BLACKOPS_TRANQUILIZERDART and ITEM_GALVANICISOLATOR_REGEN. I leave the field names, codes and format strings alone. Galvanic's regen row keeps its "2000" format, which still differs from the dodge row's "2010". I still need to check that each new key actually exists in the stat data. The suffixed ones, ITEM_ENGINEERINGBOOST_BUFF and ITEM_GALVANICISOLATOR_REGEN, follow the naming of their siblings, but that alone doesn't prove the records are there. A wrong key would just swap one blank or wrong value for another.

Some nearby oddities stay as they are because they are not key mix-ups. The repeated "Shield Upgrade" headers already have a comment saying they differ only in the keys their detail rows read. The Flare rows have figures written into their labels and no key. Row identities don't change, since only the key column moves, so any lookups by row id keep working.

The test should pin each corrected row to its expected key by row id. That covers the three Infrared Beacon rows, the Tranquilizer duration, both Sniper and both SMG swaps, the three Napalm rows, the two Heat Shield rows, Reserve Battery's cooldown, Engineering Boost's duration and Galvanic Isolator's regen. I'll loop over id and key pairs and compare against GetRow(id)._KEY, next to the existing single-row assertion. The swapped pairs matter most here, because a check that a key merely belongs to the right block would still pass if they were crossed again.